In the virtual warehouse stock limit window, changing the quantity of an existing row is not saved. Save should send three groups: the rows that were added, the rows whose quantity was edited, and the ids of the rows that were deleted, together with the current limit version. Today the edited rows seem to be missing from that save, so a user can change a limit, press save, and lose the change with no warning. Edited quantities need to reach the server like additions and deletions do. The nearby strategy windows should also get regression tests.

The stock limit window's control class tracks edits through an `OnValueChanged` handler. It is bound with an `EditValueChanged` attribute on the selector `#goods_list > tr:not(.header):not(..lv_filter) > td[field = num]`. The comment in the handler says that only rows carrying the attribute it sets are sent as changes on save. So the "changed" group in the save call depends on this handler firing when a user edits the `num` cell of a data row.

The cause is the doubled dot in `:not(..lv_filter)`. It is not a valid class selector. The selector engine probably either rejects the whole expression or matches nothing, so the handler never runs for a real edit and no row gets marked. New rows and deleted rows go through other paths, which is why additions and deletions still arrive while edits vanish without any message. The intent is plain from the neighbouring `:not(.header)`: leave out the header row and the filter row. The fix is one character, making it `:not(.lv_filter)`.

I could drop the marker and, at save time, compare every row against the values it was loaded with. Or I could send every existing row as changed. Both would reshape code that otherwise works and would widen the payload to `saveVirtualWarehouseStockLimit`. The marker design is sound; only its selector is broken, so I am fixing the selector and not replacing the mechanism. The two exclusions still matter. Header and filter rows also have cells under `#goods_list`, and a stray edit there must not be counted as a limit change.

The test should exercise all three groups in one session so that a regression in any of them shows. It loads rows 51 and 52 and sets row 51's quantity to 8. It adds spec 13 through the add-spec dialog with warehouse 2 chosen; the `getStockLimitByGoods` call should carry `"[13]"` and `2`. It then deletes: first with nothing checked, which should raise "请选择要删除的记录", then with row 52 checked. The save call must carry, in order, the added row with rec id 0, spec 13, warehouse 2 and name V2. Next comes the changed row 51 with num 8, which is the part the broken selector currently loses. Then `"[52]"` as the deleted ids, and a settings object starting with version_id `v3`. The window should then close with result 1.

An edge case is the added row: it should sit only in the added group, even though its quantity cell is also editable, and the expected output checks that. The test also presses save once before deleting, so this step should be read carefully. The window closes only after the final save, and that is the call the assertion matches. A mid-session save should not be mistaken for the final one.

Alongside this, I want a second test covering the other strategy windows, since the area has little protection. The allocation-lock query with `ct_from` cleared should still send a `ct_to` ending at 23:59:59. The stock account query should send `start_day` and `spec_no`. The limit log window should call `queryLimitLogs` with no arguments. The common-order relation window should show the warehouse name 主仓 in `#append_text`. It should then save the order ids `[3,4]` against warehouse 2. Both tests should also assert that no ERROR appears in the output.